When a garage has never been saved, it starts with 88,888,888 coins. That looks like a debug value left in the code, and it lets a fresh player buy anything. A fresh save should start with no coins, and rewards, purchases and race fees should count up from the real saved balance.

Today GarageManager reads the balance with PlayerPrefs.GetInt("Cash", 88888888), so a fresh install shows that huge number, and every later reward or purchase adds to it. I'll change the default to 0 so an unsaved player has nothing. The other option, writing a starting balance into the prefs at first boot, would add a saved key where none is needed. A fallback of zero is simpler and matches what the save holds.

The tests have to follow this change. In the shop test the rewards now add up from zero to 1000, 2000, 2500 and 3000. A failed purchase should leave "Cash: 0". The coin packs should give 60000 and then 210000. Some tests need money to pay an entry fee. For those I'll save the cash first: 1000 in the lobby test, so the label reads "900", and 500 in the private-room test, followed by a reload of Garage so the saved value is read, giving a balance of 400. I also move the GUI.skin assignment so it happens before the font sizes are set, not only inside the room dialog. The GUI tests and the other files that change with this still need a look.